The XML environment report breaks when a machine has a default browser ProgId, display name, or network adapter name or description that contains characters with special meaning in XML, such as an ampersand. "R&D.BrowserHTML" is one such ProgId. These values go into the XML as raw text, so the report is not well-formed and cannot be loaded. The XML report should load cleanly and give back the exact original values. The text report should keep showing them unchanged. This matters because the report is meant to diagnose real user machines, and real machines have names like these.

GetEnvironmentInfo builds its XML output with string.Format and AppendLine. It drops values straight into element text and attributes: the DefaultBrowser element, the Display Name attribute, and the network adapter Name and Description. A registry ProgId holding an ampersand yields "R&D.BrowserHTML" inside an element. XmlDocument.LoadXml rejects that because it reads the ampersand as the start of an entity reference. Display and adapter names come from the system, so they can contain the same characters, and the Name value sits inside a double-quoted attribute where a quote would also break it.

I'll escape these free-text values at the point of formatting with SecurityElement.Escape. It handles &, <, >, " and ', so it covers both element content and attribute values. Rewriting the whole builder on XmlWriter would also work, but it is a far bigger change to a long hand-assembled block. Values like versions, speeds and status are probably safe in practice, so I'm leaving them as they are. The text and CSV paths must not be escaped, because the text report should still show "Default Browser: R&D.BrowserHTML" verbatim. CSV quoting is a separate question I'm not touching here.

In the test, I'm switching the recorded HKCU UserChoice ProgId from FirefoxURL to R&D.BrowserHTML. That one value exercises both paths. The text assertion pins that no escaping leaks into plain output. The XML path now has to survive LoadXml, and a new assertion checks that info["DefaultBrowser"].InnerText round-trips to the literal "R&D.BrowserHTML". That proves the value was escaped exactly once and not double-escaped. The display and adapter fields get no direct test data here; they rely on the same escaping call.